Nested table-name overrides do not behave as a stack. When a second temporary source name is pushed, the table classes keep using the first one pushed. The most recently pushed name should apply, and after a reset the previous name should apply again. Nested redirects currently hit the wrong table.

Right now SourceName in TableStruktura returns tempSourceName[0] whenever the list is non-empty, and falls back to origSourceName otherwise. Other table classes probably remove from the end of the list on reset; at least one of them documents this for ResetSource. With an index-0 read, an inner push has no effect. The outer name stays active until every entry is popped, so nested redirects quietly go to the outer table. The fix is to read the last element, tempSourceName[Count - 1], so that push and pop act as a stack.

The same pattern appears in many table classes, and each one needs the same one-line change and doc comment. The Count > 0 guard already covers the empty case, and a single push behaves as before. A test should push A, then B, and check that SQLSafeSourceName reflects B. After one reset it should reflect A, and after another reset it should reflect the original name. The lists are static, so the test must clear state between runs.